The shared trace components no longer compile against the current graph-type and view types. The composite trace still looks up its primary trace under an obsolete graph-group name, and its annotation member is ambiguous. The composite trace needs to build and resolve its Rectilinear worker again.

The composite trace picks its primary worker by indexing `_workerTraces` with `GraphTypeGroup.Rectilinear`. Every getter and single-target call then reads `_workerTrace`. The factory that fills the dictionary now registers the rectilinear trace under `GraphTypeGroup.RectilinearTopGreaterThanBottom`, so the constructor key has to match. Otherwise the lookup fails, or the name no longer exists at all. Renaming the key is the fix, not adding a fallback lookup. The factory is the only place that populates this dictionary, and it uses exactly this key.

The explicit implementation `IDisplayTrace.Annotation` is typed as the bare `IAnnotation`. Other pieces of this namespace now spell out `ZENDARO.VnaGui.View.IAnnotation` and `ZENDARO.VnaGui.View.IScaling`, which suggests the short name probably resolves to more than one type. I fully qualify it here, as the sibling files do. A test should build a composite trace from the factory and check that its Annotation getter returns the gradicule's annotation.